Generating the reports can leave the freshly written PDF held open, so the page-numbering pass that rereads it from disk can fail or hang. Each report's output file should be fully released once the document is closed, so reports build reliably when generated back to back.

Right now the report code builds the PDF by handing `PdfWriter.GetInstance` a `FileStream` created inline. Nothing keeps a reference to that stream, so whether the handle is released depends entirely on `doc.Close()` closing it. `AddPageNumbers` then reopens the same path after a `Thread.Sleep(1500)`. That sleep looks like a hedge against the handle lingering. If the handle is still open, the reread can hit a sharing conflict, and that is more likely when reports run one after another with nothing in between.

I'll keep the stream in a local `output` and close it explicitly right after `doc.Close()`. That makes the release deterministic without depending on the writer's close behaviour. Closing a `FileStream` twice is harmless, so this is fine even if iText already closed it. A `using` block would also work, but it would need the whole long body rewrapped, so a plain close is less invasive. The management plan and the compliance report share this pattern and need the same fix. A test should generate the reports in sequence, then read each resulting PDF, including the encrypted plan with its password, and check the expected finding text.